The calculator's result lines hide small profits. When a bet returns only a few cents more than the total staked, the gain and percentage columns show "-" as if there were no profit at all. A user then can't tell a small real profit from none. Any non-zero profit, however small, should be shown in euros and as a percentage. Only a profit that is exactly zero should show "-".

Each outcome line built by the calculator gives the return, the gain and the gain percentage, once for the exact stakes and once for the rounded stakes. Today the gain and percentage columns fall back to "-" for small positive gains, not only for zero. With the rounded stakes, outcome B returns 99,20 € and still shows "-" in both columns. The cause is probably a threshold check on the gain, likely somewhere under 1 €, or a truncation to whole euros before the comparison. The fix is not to lower that threshold. The test should be whether the gain, rounded to cents, is zero, because that is what the user sees in the column.

The euro gain and the percentage must follow the same rule so a line never shows one without the other. I'll also look at how the formatting helper treats rounding near zero. A gain that rounds to 0,00 € should still display "-" rather than "0,00 €". Existing expectations change: B's rounded columns become 0,20 € and 0,20 %. The tests should pin a sub-euro gain next to an exact zero on the same line. With odds 2, 3.8 and 4.4, outcome A should read a 0,97 € and 0,97 % gain for the exact stakes. For the rounded stakes, which return exactly 100,00 €, it should still read "-".